When "Add OEM certificate" is enabled, the builder looks for the certificate as lowercase "oem.cer" in the OEM folder. The expected name is "OEM.cer", so the check and the later build step should both use that name. That way a kitchen with the correctly named file is not rejected or mismatched.

When Settings.DsmBuild.AddOEMCert is set, the builder builds the certificate path twice from oemPath: once early, before Temp is wiped, into strPkgFileFirstNang, and again in the file check near the manifest step, into strPackagesCIF. Both use the literal "oem.cer". If the file is missing, a "Не найден файл сертификата" message with the relative path goes to txtLog. On a case-insensitive file system File.Exists still finds "OEM.cer". But the stored path then carries the wrong casing into whatever uses it later, and a case-sensitive check would fail outright. I change both literals to "OEM.cer" so the two checks agree. Leaving one unchanged would let the early check pass while the later one fails, or the reverse.

A shared constant would stop the two from drifting apart. But the fix is only the name, so I keep the existing structure. Other code that names the certificate, such as manifest writing or docs, probably needs a look for the old casing. A test should create only "OEM.cer" in oemPath and check that the builder finds it at both points, with no "not found" line in the log. It should also check that the kept path ends in "OEM.cer".